In the installer page's component install loop, the local flag that holds the result of the CODESYS running-process check is named as though it marks a "common component". It actually means "skip installing this component". Renaming it would keep future maintainers from misreading the skip logic. Behaviour must stay exactly the same.

Inside the loop that installs each component, a boolean named isCommonComponent starts as false. It is set from CheckRunningProcessForCodesys only when DriveApplicationBuilderSpecificAction is on and the component is the Codesys or Gateway driver component. When the flag is true, the whole install block is skipped, and the comment above it says the component then fails without an install attempt. The name suggests a classification of the component, but the value is really the answer to "a blocking process is running, so don't install". Anyone reading `if ( !isCommonComponent )` would probably guess wrong about what it guards.

I'll rename the flag to closeInstall at its declaration, its assignment and the negated check. Nothing else changes: the same condition, the same call and the same default of false. The variable is local to this block, so no other code should need edits, though a quick search for other uses is worthwhile. No new test is needed because behaviour is unchanged. Any existing coverage of the skip when a process is running should still pass.